The tests that start the game on a level chosen through the console's setLevel command and then walk the player through the hub's teleporter each carry their own copy of the same long sequence. The canyon-level test and the boss-level test both spell out loading the first scene, pressing Submit, waiting for generation and teleporting, then checking the player stands in the start room. The copies already differ in small ways, such as the generation wait and whether the assertion reports the player's position. I want one shared way of doing this so each test states only its level and its own checks.

Today HubTeleporterEntersTheCanyonLevelSetFromTheConsole and HubTeleporterEntersTheBossLevelsStartRoom each inline the same steps. They run setLevel, call FirstScene.Load, run 400 frames, and press Submit for 400. They wait on LevelGenManager.isGenerating, move StrafeMan_Controller.playerComponent onto the teleportActions object, and wait until teleported and allowMovement, with a 300-frame limit. After 30 more frames they assert that the start node's BoxCollider contains the player's position plus up. The copies drift. The canyon test waits with RunUntil's default limit and gives no failure message. The boss test waits 6000 frames and prints the player's position.

I'll pull this into one internal static helper in the zone-level test class. It takes the level number and a build-frame budget and returns the LevelGenManager, so callers can go on to check things like the canyon generator type and the lighting. The boss level needs a longer build, so the budget stays a parameter rather than a fixed value. I'm choosing 3000 as its default, which is probably an explicit value where the canyon test used the default before. The helper includes the position message in its assertion, because a failure that only says false gives little to go on. The start-room assertion belongs inside the helper, since every caller wants it. It's the property these tests really pin down: after teleporting, the player lands in the built level's start room.

The boss test then calls the helper with 13 and 6000, so it keeps its longer wait. Its class refers to the zone-level class by name, so the helper has to be internal and not private. The canyon test keeps its generator-type and ambient-sky-color checks after the call. I'm leaving the mine side-wall test's own startup to be handled separately. It isn't a console-level teleport, so it doesn't fit this helper.